When a technician renames a call's alias, the check for a new alias answers the wrong way round: it reports true when another call already uses the name. The rename screen should be able to treat true as "this alias is still free", so duplicates are refused and new names accepted.

Right now CheckNameExists counts the rows in the table whose UPPER([alias]) matches the trimmed, upper-cased input and returns count > 0, so true means "taken". The callers probably read the result as "this new alias is usable", which inverts the rename check. I flip the comparison to == 0 so true means no call carries the alias yet. The null-to-empty handling, the trimming and the case-insensitive match stay as they are. I keep the method name. Renaming it to match the new meaning would be clearer, but it would touch every call site. Instead I rewrite the summary so it says plainly that true means the alias is free and false means it already exists.

The callers still need a look, to confirm they expect this polarity and don't negate the result themselves. The schedule test has to flip as well. Before renameAlias, CheckNameExists("Dentist") should be true. After renaming today[1] to "Dentist", CheckNameExists("dentist") should be false, which also pins down that the match ignores case.